When the OrderService host opens under Mono, the site's later database connections on that same pool thread unexpectedly enlist in a transaction nobody started. Mono's listener leaves its own ambient transaction on the thread that opens the host. Once the host is open, that stray transaction should be gone, so site connections behave normally and don't join it.

The behavior today only swaps in a request formatter that reads every named argument of a wrapped JSON body. It does nothing about ambient transactions. Under Mono, opening the host leaves a Transaction.Current set on the opening thread. That thread is a pool thread, so later site work that runs on it picks up the transaction, and connections auto-enlist in it. The fix belongs at the point the host finishes opening. ApplyDispatchBehavior runs while the host is opening, and the EndpointDispatcher reaches the host through ChannelDispatcher.Host. So I override it, call the base first so the normal webHttp wiring is kept, and subscribe to Host.Opened to set Transaction.Current to null.

Opened is probably raised on the same thread that called Open, which is the thread carrying the stray transaction. That needs confirming on Mono. If several endpoints use this behavior, the handler is attached more than once. That is harmless, because clearing an already-null ambient transaction does nothing. The class comment should also explain the transaction clearing.

A test should open the host and then check that Transaction.Current is null on that thread.